The query plan advisor misses index suggestions on PostgreSQL and Oracle plans. A PostgreSQL filter such as "((status)::text = 'open'::text)" yields the cast type name rather than status. An Oracle filter with quoted names such as "O"."STATUS"='open' yields no suggestion at all. Both should suggest an index on the filtered column.

The column extractor takes the first identifier that is directly followed, after optional whitespace, by =, < or >. With PostgreSQL's filter "((status)::text = 'open'::text)", "status" is followed by a closing parenthesis, so it fails. The first identifier that fits is "text" from the cast, which is wrong. Oracle's "O"."STATUS"='open' never fits, because every identifier is followed by a double quote, so the method returns null and nothing is suggested.

I will normalise the predicate before matching rather than making the main pattern more complex. I strip ::type casts, letting the type run over word characters and spaces so that multi-word types like "character varying" go too. I also strip double quotes. Then I let closing parentheses sit between the identifier and the operator.

Oracle then reduces to O.STATUS, and the existing qualifier-dropping step gives STATUS. The case stays as written, so the test should expect ix_ORDERS_STATUS on ORDERS (STATUS). The PostgreSQL case should give ix_orders_status on orders (status).

One edge case needs a look: the cast stripping is greedy over spaces and words, so a cast followed directly by a bare word could eat more than the type.